Saving physical inventory entries fails whenever the data set contains a row that was edited instead of added or deleted, because the adapter has no update command and throws. Users need to change existing entries (for example a corrected count) and save them in the same transaction as new and removed entries, without the save blowing up.

Right now InsertPhysicalInventoryEntry wires sqlInsertPhysicalInvEntry and sqlDeletePhysicalInvEntry onto the caller's transaction and connection, hands them to a SqlDataAdapter, and calls Update on the data set's "Table". The doc comment says it outright: there is no UpdateCommand, so any modified row makes Update throw. Deletes bind ID from the row's original version. What's missing is simply an update path. There is a sqlUpdatePhysicalInvEntry command to use, and it has to get the same Connection and Transaction as the others. Otherwise the adapter runs it outside the transaction, or it fails because the connection has a pending transaction.

I'd rather give the adapter a proper UpdateCommand than have callers turn edits into delete-plus-insert. That keeps the row ID stable and lets one Update call handle all three row states. The update should bind ID from the original row version, the same way the delete does, so a changed key still targets the right row. The doc comment needs rewriting to describe inserts, updates and deletes. I still need to check that the update command's parameters and source versions are set up where the commands are built. A test should put added, modified and deleted rows into one data set, save them inside a transaction, and check that the modified values persist, the other two rows are handled too, and a rollback undoes all three.